The API controllers never release their database contexts or Redis connections when a request ends, so connections probably accumulate under load. In one controller, the per-document PNG flag is also not reset for each document and carries over between items. Both need fixing.

In the loop over details, the condition checks `DocumentType != "image/png"` twice joined by `||`. That reduces to a single comparison, so it reads like a slip. The real problem is that `value` is only ever set to null inside the loop and never reset. Once one non-PNG document appears, every later document probably sees null. I will set `value = true` at the start of each iteration and keep one PNG comparison, so each detail gets its own result. A test should feed a non-PNG followed by a PNG and check that the second is treated as PNG.

For lifetime, I will override `Dispose(bool)` in this controller to dispose `db` and `rediscon` before calling base. I am doing the same in the other controllers, each with its own fields (`entities`, `redis`). Disposing at the controller level ties cleanup to each request. I still need to check that `rediscon` is a per-controller connection and not a shared one.